After the quote connection comes back, the resubscribe loop requests symbols using the raw service number as the security type and the original, unrenamed symbol. Resubscribed symbols therefore don't match what the initial subscribe sends. Resubscription should send the same type and symbol that a fresh subscribe would.

When connStatus is QUOTE_MSG, the loop walks symbolsToSubscribe. Each key is "symbol$service", and the loop splits it on '$'. For each stored byte it then calls FGarlavioListener.SymbolRequest with keyParts[0] and UInt16.Parse(keyParts[1]). The existing comment admits the service number goes where the security type belongs and that the symbol is the original one, not the renamed one. So the request after a reconnect differs from what Subscribe sent.

I'll derive both values through GetServiceAndExch, the helper Subscribe uses. I pass it the service number, parsed as int and wrapped in an object array, along with the symbol by ref. It hands back the type and may rename the symbol. This beats copying the derivation inline, which would drift. If the helper returns false, I skip the key with continue rather than sending a bad request. The unused exchange output is acceptable. A malformed service part would make int.Parse throw, so that is worth checking. A test should confirm the reconnect sends the same symbol and type as the initial Subscribe.